In the acceleration-time calculation, an array named for a time change actually stores the speed step between neighbouring points. A comment currently has to warn readers about the mismatch. Please make the name say what the array holds, so the torque-over-time computation reads correctly and nobody mistakes the values for time when maintaining this code. The results must not change.

The method builds several per-point arrays sized by StaticClass.NumberOfPoints. One of them, timeChange, is filled in the first loop with relativeSpeed[i + 1] minus relativeSpeed[i]. That is a speed difference, not a time difference, and the comment above it admits as much ("Despite its name…"). The second loop uses it as the numerator of J1 times the step divided by meanTorque, giving the acceleration time in torqueTimeChange. Because the name says time and the result is also a time, the expression is easy to misread, for example as a time multiplied by inertia.

I am renaming it to speedChange at the declaration, at the assignment, and in both branches of the zero-mean-torque guard. I am also rewriting the comment so it simply states what the array holds. Renaming is better than keeping the comment, because the comment only documents the confusion. The array is local to the method, so I expect no other references, though a quick search is worth doing to confirm. The behavior is unchanged: index 0 stays zero, the divide-by-1 fallback when meanTorque is zero stays as it is, and the loop bounds are untouched. A regression test only needs to confirm that torqueTimeChange and everything derived from it give the same values as before for a known set of points, including one where the mean torque is zero.